Paging through catalogue (CSW) search results drops records. "Last page" starts one record too early, so the final match never shows. The "next" option turns off while one match is still unseen. Clicking quickly through pages can also leave the list showing an earlier page's results, because queries overlap and finish in any order. Every match should be reachable, and the list should reflect the most recent navigation.

Record positions here are 1-based. The comment on GoToLastRecord expects 47 matches at 10 per request to start the last page at 37, but that page covers 37 to 46 and misses record 47. The start should be maxRecords − maxRequestRecords + 1, still clamped to 1, which gives 38 for 47 matches and 1 for 6. The same off-by-one sits in the has-next check. nextPosition < maxRecords is false when nextPosition equals maxRecords, yet that position is probably the one remaining record, so the check should be <=. I still need to look at the guard just above that return: if the server reports a next position of 0 once results run out, 0 <= maxRecords would turn "next" on wrongly. Tests should pin 47/10 → 38, 6/10 → 1, exactly 10/10 → 1, and "next" being enabled when nextPosition equals maxRecords.

The ordering problem comes from SearchInternal calling Task.Factory.StartNew for every navigation. Several queries can run at once and update the records collection in whatever order they finish. Rather than add cancellation tokens or a request counter, I'll chain each query onto the previous one with ContinueWith on TaskScheduler.Default, guarded by a lock. Queries then run one after another. Since each reads the fields when it starts, the last one to run uses the latest position. ContinueWith runs even if the previous query faulted, so one failure does not stall the chain. The chain starts from a completed task. A test should fire two navigations back to back and check that the final page shown matches the second one.